When the Payroll, OT, Attendance or Leave CSV exports for the ORCL integration are downloaded straight to the browser (the "no FTP" option), any character outside plain ASCII comes out as a question mark. Employee names, descriptions and other text with accented or non-Latin characters are corrupted in the downloaded file. This makes the export unreliable for companies whose data is not pure English, and the corrupted values can break the import on the other side. The downloaded files should keep every character exactly as it is in the source data.

Each of the four export paths builds the CSV text in a StringBuilder through Export(dsPayrollProcess). When rbFTPNo.Checked is true, it turns that text into bytes with System.Text.Encoding.ASCII.GetBytes and writes them to the response as a .csv attachment named from the company, the export kind, the month, the year and strDate. The ASCII encoder swaps every character above 0x7F for '?', so any non-ASCII text in the dataset is lost before it leaves the server. That matches the symptom described, and it hits Payroll, OT, Attendance and Leave the same way, since they share this pattern.

The smallest fix is to encode with UTF8 in all four places. UTF-8 covers every character a .NET string can hold, and it produces the same bytes as before for pure-ASCII content, so existing files without special characters stay byte-for-byte the same. I am choosing GetBytes without a preamble on purpose. Adding a BOM would help Excel detect the encoding, but it would also put extra bytes at the start of the file, which a downstream importer might not expect. I'll also check whether the response's content type or charset header is set later in these blocks, because stating UTF-8 there would help consumers too. The FTP branch starts from the same SBColumns text but writes its output separately and probably needs its own look for the same problem. I won't change it without checking how it writes the file.

To test this, export each of the four kinds with data that includes accented and non-Latin names, and confirm the downloaded bytes decode as UTF-8 back to the original strings. Then confirm that an all-ASCII export is unchanged.